When AccordionContent on AutoRunningEngineView is set more than once, the stacks from earlier values stay in row 1 of the main grid beside the new one. Each new value should replace what is shown, so switching content does not leave stale, duplicated views behind.

Right now the AccordionContent property-changed handler builds a new StackLayout and stores it in _stackAccordionSchedule. It then adds it to _mainGrid in row 1 and never removes the earlier stack. So every later assignment leaves another copy in the grid, and the old children keep their parents. The handler's own comment says as much. The fix is to check whether _stackAccordionSchedule is already set before building the new one. If it is, I clear its children so the old content is detached, then remove it from _mainGrid. After that the handler proceeds as before. I'd rather do this than hide the old stack or reuse it in place: the handler already rebuilds everything from the new value, and removal makes row 1 hold exactly one stack.

The first assignment, when the field is still null, must work exactly as it does today. The accordion's SetItems has the same append-only problem, so it also clears _entries and _cellStackLayout first. Its tap handlers capture indices, and those stay valid only if entries are cleared all together. A test should set AccordionContent twice and assert that row 1 of _mainGrid holds only the latest stack. It should also assert that resetting ItemsSource shows only the new rows.